The dividend table rendering uses a terse loop variable, `it`, for each dividend line. That makes the markup code harder to read next to the neighbouring components, which are also being cleaned up to drop cryptic names like `o` and `cnt`. The loop should name each element for what it is, so readers can follow the code. What appears in the table must not change.

The loop walks `dividend.Lines` with a counter `n` that starts at 1 and alternates the row class between "odd" and "even". Each row writes the line's `ID`, its `ReceiverID` followed by a space and the optional `Receiver?.Name`, and a money cell built from `Sum` and `Currency` through `MoneyHtml.Html` with `MoneyFormatVariants.Pay`. The only problem is readability. The variable `it` says nothing about what it holds, and in generated-style builder code with many numbered sequence calls, a descriptive name helps a lot.

I'll rename `it` to `line`, which matches the collection name `Lines`. This is a pure rename inside the foreach scope. The sequence numbers, attributes, null-conditional access on `Receiver` and the counter logic stay exactly as they are, so the rendered output and the render tree diffing are unaffected. I should check that no other variable named `line` exists in that scope. The related renames in the course-create popup and the price history chart follow the same idea. A rendering test would pin down that the rows keep the same cell contents and the odd/even classes.